Resource templates created through this controller's default-template path, whether from a parsed manifest definition or under the standard new-template name, are saved without any scope. Templates now carry a scope, and these defaults should be recorded as global templates available everywhere.

Right now both branches call dataContext.AddResourceTemplate with the name, template JSON, input.TemplateType, ResourceTemplateBasicInfo.OriginDefault and input.TemplateParametersJson, then save. The first branch uses definition.Name and re-serializes the manifest through CreateJson so the defaulted parameter types are stored. The second uses ResourceTemplateBasicInfo.NewResourceTemplateName with the raw input.TemplateJson. Neither passes scope information. AddResourceTemplate is gaining parameters for a scope owner and a scope type, so these calls have to supply them. Default templates belong to no particular owner, so I pass null for the owner and ResourceTemplateScopeType.Global for the type in both branches.

I could make the new parameters optional and default them to Global, which would leave this code alone. I prefer to state the scope explicitly at each call site so nobody can end up with an unscoped or accidentally global template. Other callers of AddResourceTemplate probably need the same look. A test should check that templates stored through both branches have Global scope and no owner.